Every timeline edit command sets its numeric Type, but the value comes from different places depending on the command: an older command-type enum for insert tag, cut, insert, resize, roll, audio-level and merge-black; protocol constants for remove, move, replace and the tag or locator commands; and a general command-type list for slip, slide, speed, locator update, tag update and transition update, one of them cast to byte. Nobody can tell from one place what a timeline command's type is, or whether two commands clash. All timeline commands should take their type from one consistent, readable set of names.

Right now each timeline command's constructor assigns Type from whichever source it was written against. In this file that is the CmdType enum: INSERTTAG, CUTELEM, INSERTELEM, RESIZEELEM, ROLL, RESETAUDIOLEVEL, REMOVEAUDIOLEVEL, ENDOFMULTIPLE and MERGEBLACK, each cast to int. In the sibling command files it is LogicTimelineCommandConstants.LOGIC_TP_* values or CommandTypes members, and UpdateTransitionCommand casts CommandTypes.ILCommand_UpdateTransition to byte before storing it. Three vocabularies for one property means any code that switches on Type has to know which source each command came from.

I want a single LogicCommandType enumeration with TL-prefixed members, one per timeline operation, and every command sets Type as (int)LogicCommandType.TLSomething. That is better than making CmdType the common set: CmdType only covers part of the commands, and its names (INSERTELEM, RESETAUDIOLEVEL) don't say they belong to the timeline. The naming follows what each command does: INSERTELEM becomes TLInsertClip, RESIZEELEM TLResizeClip, RESETAUDIOLEVEL TLAudioLevelResetTag, REMOVEAUDIOLEVEL TLRemoveRangeTag, ENDOFMULTIPLE TLEndMultipleCommand, MERGEBLACK TLMergeBlack. Both EndMultipleCommand constructors need the same value. UpdateTransitionCommand will need the namespace where the enum probably lives imported, and should drop the byte cast.

While I'm in the slip, slide, speed and tag-update send paths, the same scatter shows up in the wire fields. TLVersion comes from UdpProtocol.Version50, the tag update builds PlayerTracks from Track flags, and speed uses MoveNowlineMode.MOVE_NOWLINE. I'd route these through LogicTimelineCommandConstants: TLE_VERSION, DEFAULT_PLAYER_TRACK and LOGIC_TP_MOVE_NOWLINE. Those constants must carry exactly the values the old expressions produced, because these fields go to the server.

The risky part is everything that reads Type. Anything that compares against CmdType.ENDOFMULTIPLE to close a multiple-command group in undo/redo, or against CommandTypes.SLIP_COMMAND and the like, has to switch to the new members. Otherwise it silently stops matching, unless the enum happens to keep the old numbers, and I shouldn't count on that. I still need to search the project for every comparison against CmdType, CommandTypes and the LOGIC_TP_* type constants. I also need to check whether Type is ever sent or persisted, where a numeric change would matter beyond this process. The old byte cast on the transition type hides any value above 255. With int that no longer happens, so anything downstream that expects a byte needs checking. Renames like RESETAUDIOLEVEL to TLAudioLevelResetTag must map to the same operation in consumers, not just similar names.

A test should build each command (insert tag, cut, insert, resize, roll, the two audio-level commands, both EndMultipleCommand constructors, merge black, and the sibling commands) and assert Type equals the expected LogicCommandType member. It should also assert the members are distinct, and that an end-of-multiple marker is still recognised by the undo/redo grouping. For the send paths, the built argument objects should still carry the same TLVersion, PlayerTracks and MoveNowlineMode bytes as before.